Some local variables in the OVAL definition loader have names that say nothing about what they hold. The list of definition elements taken from the file is called `dd`, and the pair returned by `GetBduRefs` is called `tmp`. Anyone reading the parsing method has to trace back to see what these values are. Rename them so each name states its content. This is a readability cleanup across the model and view-model code. Behaviour must not change at all: the same definitions are accepted or rejected, and audit items get the same BDU IDs and references.

Right now the loader reads the root's definitions element and collects every child definition element that has a class attribute into a list named `dd`. That list is used in several places. It is checked for null or empty, which logs `Logger_NoDefinitionsInFile` and returns false. It is scanned for affected elements with a particular family attribute. It is filtered into inventory elements (`invEls`) and vulnerability elements (`defEls`). Further down, when an audit item is built, the result of `GetBduRefs(refs)` goes into `tmp`, and then its `Item1` and `Item2` are assigned to `BduIds` and `References`. Neither `dd` nor `tmp` tells a reader what it holds, and `tmp` hides the fact that the tuple carries two different kinds of references.

I'm going to rename `dd` to `definitionElements` and `tmp` to `bduAndOtherRefs`. I thought about deconstructing the tuple into two named locals, but that changes the code's shape more than a rename does. Keeping `Item1`/`Item2` with a descriptive name for the tuple is the smallest change that fixes the readability problem. Changing `GetBduRefs` to return named tuple elements would reach into its signature and any other callers, which probably needs a look first, so that is out of scope here.

The same kind of cleanup applies elsewhere: `probablyResult` in `FindCriterionFromDef`, `tmp` in the criteria negation logic, `custItem` in the grouping converter, and `t2` and `sl` in the view model. I'll also drop the unnecessary verbatim `@` prefix on `de` in the `GenerateInnerReports` call. These are all local names, so nothing outside each method is affected. `invEls` and `defEls` are left alone because their names are already tolerable.

There are no edge cases to worry about because control flow is untouched. The null-propagation still allows `definitionElements` to be null, and the null check still covers that case. Testing should just confirm behaviour is the same. An OVAL file with no classed definitions must still fail with the no-definitions message. A file with both BDU and other references must produce the same `BduIds` and `References` on each `AuditItem` as it does now.